The ElreVia platform libraries we build against now put their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Our sources still import the old _3S namespaces, so they no longer compile against the current platform. Every reference needs to point at the new namespace root.

This file imports several _3S.ElreVia namespaces: the root namespace, Core, Core.Commands, Core.Components, Core.Objects and NavigatorControl. Alongside them sit its own ALDARIO.Combivis usings and the System ones. Since the platform moved its types to PELTELOR.ElreVia, these imports no longer resolve. The fix is a one-to-one prefix swap. Only the root segment changes, so each sub-namespace keeps its name and the code below the usings should need no edits. I keep the import order as it is, which makes the change easy to review.

This is not a one-file job. Many files across the solution carry the same imports, some inside namespace blocks. Some also have fully qualified attributes such as _3S.ElreVia.Core.Components.TypeGuid, or even declare their own namespace under _3S.ElreVia. I will search the whole codebase for the _3S token, not just using lines. The check is that the solution builds with no remaining reference to _3S.ElreVia.